The snap-back logic in UIList, which runs after a drag or fling, is hard to read and review. It pulls the first item's, the last item's and the list's own LossyBound into locals named b1, b2 and b3, then compares them across both the landscape and the portrait branches. When I try to check whether the comparisons are right, I have to keep working out which rect is which. I want those locals to have names that say what they hold. Behaviour must not change at all: the same snapping to the start or the end, in both orientations.

Right now each orientation branch moves the children by _movingV. If there are any items, it reads three rects. b1 is this[0].LossyBound, b2 is this[Count - 1].LossyBound, and b3 is the list's own LossyBound. In landscape, the list snaps back to the start when the first item's xMin is past b3.xMin + startSpace, or when the span from first to last is narrower than b3.width. Otherwise it snaps to the end if the last item's xMax falls short of b3.xMax. Portrait mirrors this on the Y axis using yMax and yMin, as the comment there explains. The logic itself looks consistent. The trouble is only that b1, b2 and b3 force the reader to map each one back to its source on every line, and that makes the mirrored comparisons error-prone to audit.

I'll rename them to firstBound, lastBound and listBound in both branches. These names say exactly what each rect is, so a comparison like firstBound.xMin > listBound.xMin + startSpace reads the way the comment describes it. I'm not going to pull the repeated block into a helper that takes an axis. The landscape and portrait checks differ in direction and in which edges they use, and a shared abstraction would hide that mirroring rather than make it clearer. Every operator, operand order and the startSpace term stay exactly as they are. The _inAutoLayout = false assignments and the Count > 0 guard also stay untouched.

I'll give the same treatment to the LossyBound getter in the base rectangle class and to the custom touch-bound getter. Their locals are named localPos and parentScale, but they actually hold position and transform.lossyScale, so worldPos and lossyScale are more accurate. Since only local names change, no other code needs updating. A test should pin down that both orientations still snap to the start and the end at the same thresholds as before.